Entering a configuration code that contains a stray character, such as a space or punctuation inside a block, makes ConfigCode.ValidateCode throw an exception instead of reporting the code as invalid. Every caller has to guard against that on its own. ValidateCode should always return a result, with Valid set to false for such input, so callers only need to check Valid.

Right now ValidateCode converts each of the four blocks with ArbitraryToDecimalSystem and assigns the results to Kundennummer, ProgBlock1, ProgBlock2 and Quersumme. Any character outside the accepted alphabet makes that conversion throw ArgumentException, and the exception escapes ValidateCode. The existing comment even says a digit 0 in a block throws. _codeApply_Click works around this with its own try/catch, a null fallback and a `code == null || !code.Valid` test. Any other caller that forgets that guard would crash on bad input.

I want to catch ArgumentException around the four conversions inside ValidateCode and set cc.Valid = false there. That keeps the result type consistent and removes the duplicated handling, rather than asking every caller to copy the try/catch. I will update the comment to match. _codeApply_Click can then drop its try/catch and null check and test only `!code.Valid`. Execution continues after the catch into the Quersumme check with some fields left unset. I still need to confirm that nothing later sets Valid back to true or fails on those unset values, and that no other caller relies on the exception. A test should pin down that a code with an embedded space, such as "1234 6789ABCDEF", returns normally with Valid false.